The installer's custom Install step has three problems. It grants Everyone full control on the install folder and its Logs subfolder, but read and execute is all that is wanted. It looks up the "Everyone" account by its English name, which probably fails on localized Windows. And the call that grants Everyone rights on the sender service can break when the service name contains spaces, or when it runs before the service is registered.

Right now Install runs AddEveryoneSecurity on the assembly directory and its Logs folder. It then launches subinacl.exe with the argument /SERVICE followed by SenderService and /Grant=Everyone=TOP. Only after that does it call base.Install(stateSaver). Since the base installers probably register the service, subinacl may run against a service that does not exist yet. I'll move base.Install to just after the folder ACL calls, so the service is in place when subinacl targets it. SenderService is also passed unquoted, so a name with spaces splits into several arguments. I'll wrap it in quotes. The Process object is never disposed, so I'll put it in a using block. This does not wait for exit, which matches the current behaviour.

AddEveryoneSecurity builds an NTAccount from the literal "Everyone". That name is localized, so the translation can fail on non-English systems. The WorldSid well-known SID names the same group without depending on the language, so I'll build a SecurityIdentifier from it. The rule grants FileSystemRights.FullControl, and the requirement is read and execute, so I'll switch it to ReadAndExecute. The doc comment and the inline comment need to say the same.

I haven't decided whether the Logs folder needs write access for the service. That depends on which account writes logs, and it still needs a look. To test, install on a clean machine and check that both folders give Everyone exactly read and execute. Check the service ACL after install, and if possible run the installer on a non-English Windows.